The tray program has no starting point of its own, so nothing launches it and keeps it running in the notification area. Its context menu also lacks two things users need: a way to open the monitor window that shows port traffic (the window exists and the program already reacts to it closing, but nothing opens it), and a way to quit. Today the only way to stop the program is to kill the process, which can leave a stale icon in the tray. Wanted: the program starts straight into the tray, and its menu offers "Monitorear..." and "Salir".

Today cPrincipal's constructor builds the notify icon and a context menu with "Estado...", a separator and "Ayuda..." at fixed positions, plus the entries set up before them. The class already has a formMonitor field and handlers for the monitor's OnMonitorClosing and OnCOMsAsking events, with the closing handler setting the field back to null. But no menu entry creates a FormMonitor, and the class has no Main. I add two entries at the MONITOREAR and SALIR positions. I still need to check where those constants are defined and that their values fit after index 3, so the insertions land where intended.

For startup I use a static STAThread Main that builds cPrincipal and calls Application.Run() with no form, because a tray program has no main window. GC.KeepAlive on the instance keeps the icon and its menu reachable for as long as the message loop runs. "Salir" hides the icon before Application.Exit, so Windows does not leave a dead icon behind until the mouse passes over it. The monitor handler opens a window only when formMonitor is null, so repeated clicks reuse the open one. I assign the field in the form's Load handler, not right after construction. Elsewhere the code probably calls formMonitor.AddMensaje from connection events, and that call needs the filter the form builds when it loads. Publishing the field earlier would let a message reach a half-initialised window. Show fires Load synchronously, so the window where the field is null but a form exists is short.

A test should click "Monitorear..." through the menu and assert that formMonitor is set after the window loads. A second click must not open another window. Closing the window must reset the field to null so the menu can open a new one. For "Salir", a test should check that the icon's Visible becomes false. The cleanup should dispose the notify icon and close any open forms so the tests don't leak tray icons.